The RENLANOR speech-to-text class is full of bare numbers: buffer sizes such as 5,760,000, 16,000, 640 and 3,200 bytes, the 16 kHz sample rate, the VAD drop count of 5, and slow-operation thresholds such as 200 ms. Each one is explained only by a nearby comment, and the same value appears in several places across the partial class files. It is hard to see which numbers must agree, and easy to change one and miss the others. I want each of these values named once and used everywhere by name, with no change in behaviour.

Today the class builds its audio buffers from literals. sendedBuffer and sentAudioTimeline are each created with 5,760,000 bytes, 180 seconds at 32 bytes per millisecond. renlaNorAudioPreRollBuffer gets 16,000 bytes, which is 500 ms. The mixer frame buffers and silentMixerFrame are 640 bytes, and the chunk scratch buffers are 3,200. isSpeechDropLength starts at 5, and the streaming config build sets it to 5 again. The write-timing check compares against 200, and the external-PCM path creates `new WaveFormat(16000, 16, 1)`. The doc comments carry the meaning, but the code does not, so nothing ties the 640 here to the 20 ms frame length set on micPriorityVad.

The risk is drift between copies. The 5 in the field initializer and the 5 reset in the config builder have to agree. The two 180-second buffers have to agree too, and so do 640 and 3,200, which the comments describe as five 20 ms frames. The same thing happens in the sibling partial files: a 40 ms slow-VAD threshold, 80 ms slow audio callbacks, 10-second diagnostic intervals, and 16000 passed positionally to StreamingConfigBuilder.Build next to an unnamed `true` and `10`. A positional 10 beside a 16000 tells the reader nothing.

My approach is to define named constants once for the class (SAVE_BUFFER_LIMIT, RENLANOR_VAD_ON_AUDIO_PRE_ROLL_BYTES, MIXER_FRAME_BYTES, MIXER_PROCESS_BYTES, VAD_CONSECUTIVE_OFF_CHUNK_COUNT_BEFORE_STOP, PERF_SLOW_WRITE_MS, SAMPLE_RATE, and so on) and replace the literals with them. I prefer separate names over one shared "16000" or "10" even where the values match today. The recognizer rate (SAMPLE_RATE) and the echo canceller's processing rate (AEC_SAMPLE_RATE) are different concepts. The resampler qualities are not the same thing as the diagnostic intervals or the model argument. Merging them would tie together values that could change independently.

The values must not change. Each constant has to equal the literal it replaces: 5,760,000, 16,000, 640, 3,200, 5, 200 and 16,000 in this file, plus the matching values elsewhere. The 200 ms threshold uses `>=`, and that comparison stays as is. Some spots remain literal for now: `frameMs={10}` in the AEC log message, dummyAudio's 3,200, the `16, 1` bit depth and channel count in WaveFormat, and AudioResamplerBackend.MediaFoundation in the AEC render diagnostic. I'll leave them alone in this pass. Comments that restate numbers still read correctly as explanation. The line "The value 5 is used as is." on isSpeechDropLength probably needs rewording, though, because it reads oddly once the value comes from a name.

The other partial files need the same treatment. That covers the slow VAD, mix tick and callback thresholds, the mic indicator and diagnostic intervals, the 40 ms counterpart wait, the Build arguments, the resampler diagnostics, BYTES_PER_SAMPLE in the duration calculation, and the AEC initial delay and diagnostic duration. The constants must be visible to every partial file, so they belong at class scope. Whether a mixer wait constant and a slow-VAD constant that are both 40 should stay distinct needs a look. I think they should.

A test should fix the constant values to the old literals, so a later edit to one cannot quietly resize a buffer. It should also pin the relationships the comments state. MIXER_FRAME_BYTES should equal 20 ms × 32 bytes. MIXER_PROCESS_BYTES should be five frames. SAVE_BUFFER_LIMIT should hold 180 seconds and the pre-roll 500 ms at SAMPLE_RATE with two bytes per sample. Beyond that, the existing behaviour tests should pass unchanged.